The move validator gets several positions wrong. After a new board it does not reliably start with white to move. After a move, one of the rotated occupancy boards can fall out of step with the same position loaded from FEN. A promotion that is refused carries over into the next move. Stalemate is missed when a side's only pieces are blocked by their own men, yet a pinned piece that can still slide along its pin should rule stalemate out. A check that an en passant capture answers must not be called mate. Each of these should be right and covered by tests.

Today NewBoard resets both piece sets and clears CurrentMove, but it leaves SideToMove as it was. A game that ends with black to move and is then reset can therefore refuse "e4". The position code keeps RotatedA8H1, RotatedA1H8 and RotatedR90 in step when a piece moves, is added or is removed, but not RotatedL90. That board goes stale after the first move, and anything that reads file attacks from it, probably the sliding-piece checks behind mate and stalemate, sees a phantom board. So NewBoard will set SideToMove to true, and the three update paths will mask RotatedL90 the same way as the other rotated boards. I would rather keep each rotation current where the others are updated than rebuild it from the plain occupancy on every move, which costs more and breaks the pattern the class already follows.

The promotion piece is stored in coPromotionPiece while a SAN move is parsed, and nothing clears it when the move fails. A refused "b8=Q" therefore leaves a queen waiting for the next pawn move. It should be cleared right after the attempt, whether the move was played or refused. The test refuses b8=Q, then plays Ke1-e2 and checks the exact FEN.

The mate and stalemate search probably needs work in code beyond these files too. I want tests that pin down three cases. First, a bishop walled in by its own pawns, together with a king that has no squares, is stalemate. Second, a rook pinned on the h-file still has moves along the pin, so the event list after Ka2 has no StaleMated entry. Third, after d5+ the e5 pawn can take en passant with exd6. The notation must read "d5+" and not mate, and that capture must be accepted, which probably means the escape search has to try every pawn and not stop after the first one. The first test will also compare RotatedL90 after e4 against the same position built from FEN.